The comments in AudioTrack's tag handling call ID3 major versions "revision 1" and "revision 2" and describe Initialize(2, 3, 0) as taking "arguments 3 and 0". This collides with ID3's real notion of revision and misleads readers. The comments should say v1/v2 tag, version and revision. Behaviour must not change.

Three comments in AudioTrack describe the ID3 tag kinds wrongly. One sits on the fallback that reads the v1 block at the end of the file when the kind from GetKind() is 2 and useV1Fallback is set. One sits where a new Id3Tag is created with Initialize(2, 3, 0) and Source is set to SourceType.Id3. One sits where a kind-1 tag is raised through InitializeV2Tag(3, 0). All three call the kind a "revision". In ID3, though, revision is the minor number: a tag of version 3, revision 0 is an ID3v2.3.0 tag. So "revision 2 with arguments 3 and 0" is confusing, and it hides what the 3 and the 0 mean.

I'm rewording the comments only, to "v1 tag" and "v2 tag". For the Initialize call I'm stating plainly that it makes a v2 tag of version 3 and revision 0. Renaming GetKind or changing the signatures would be a larger API change that this clarification doesn't need. The conditions, calls and control flow stay exactly as they are, so no new tests are needed. Existing tests should still pass as they are.